Purchase prices reported to our server and to AppsFlyer are formatted using the device's locale. On devices that use a comma as the decimal separator, the server and analytics receive strings like "4,99", which they can misread. The values should always be sent in a locale-independent format.

When a purchase completes in IapController, it calls SaveMoney on the Server singleton. The USD price is passed as iapProduct.PriceUSD.ToString() with no culture argument, so the current culture decides the decimal separator. A German or French device produces a comma where the backend probably expects a dot. The AppsFlyer analytics system has the same issue: it builds af_revenue with a plain ToString(), once from localizedPrice narrowed to float and once from a revenue value. I'll pass CultureInfo.InvariantCulture at each of these spots. Changing the thread's culture globally would also touch UI text, and the fix belongs where the wire strings are built.

The localizedPrice and currencyCode values given to SaveMoney are left as they are. How SaveMoney serialises the decimal still needs a look. A test should run these paths under a comma-decimal culture such as de-DE and check that the USD price string and af_revenue use a dot.